Two problems in the IELTS service. First, the method that applies a stored AI operation reads the operation row and acts on it without checking whether the actor may access the profile. It should refuse with "Profile access denied." Second, when one batch of AI learning ideas holds duplicates, the same note is added to the notebook more than once. Each note should appear only once.

In the method that opens a serializable transaction and then loads the operation by operationId and ProfileId, nothing checks the actor before `SingleAsync` and the decode of `ResultJson` into `AiWork`. Nearby commands in the service reject an unauthorized actor up front, and this method should too. I'll call `Authorized(actor, id, ct)` right after the transaction begins and before the row lookup. On failure it throws `InvalidDataException` with "Profile access denied.", because this path throws rather than returning an `Outcome`. The transaction is still disposed through `await using`. A test should show that a non-authorized actor gets the exception, and that no event is added.

In the notebook step, `noteId` comes from a hash of target plus trimmed, lowercased text. It is checked only against `notes`, which was read before the loop. So two ideas in the same batch with equal ids both reach `AddEvent`. Re-reading the notebook on every pass would be wasteful, so I'll keep an ordinal `HashSet<string>` of the ids added in this batch. The short-circuit order matters. An id that is already in the notebook is skipped without touching the set, and a new id is added to the set when it is first emitted. The comment above the check needs rewording to match. A test should feed a batch with two ideas that differ only in case or surrounding whitespace and expect exactly one learning-note event.